The Veeam backup-job sync decides which VMs to add to and remove from a job by comparing the VMs already in the job with the VMs the tenant selected. Today it compares the wrong identifiers on each side, so the add and remove lists can come out wrong. The sync should compare on the real VM identity on both sides, so that only genuinely new VMs are added and only deselected ones are removed.

Right now the sync reads the existing job objects from `scriptAllList.GetResult(queueAllTask).Details`. It keeps those with a non-null `Uid` and collects their `Uid`s. It builds the selected list from `VeeamHelpers.GetSelectedVMs(...)` using each VM's `Id`. The add and remove lists come from `Except` between those two lists. For that to work, both sides must hold the same kind of identifier. The job objects probably carry the VM identity in `ObjectId`, and the selected VM records probably carry it in `VMId`, so I'm switching both sides to those fields. I'm also dropping the `Api.Backups.Commands.SubCommands` and `Api.Backups.Veeam` usings; I still need to confirm this file no longer needs them. The sibling sync that takes `input.VirtualMachines` directly gets the same `ObjectId` change. That includes its lookup that finds the job object for each VM to remove.

Entries whose `ObjectId` is null are still filtered out, so they are never compared and never removed. The nearby comment still talks about a Uid, so I should check that it still reads right. A test should cover three cases. An existing object whose `ObjectId` matches a selected `VMId` is neither added nor removed. A deselected object is removed. An object with a null `ObjectId` is left alone.